In the headless scene harness, touches and drags on the game board do nothing. Pieces never react to a finger, and cells never notice what passes over them. The board should respond to taps and drags the way it does in the real game, so that scripted play can be checked.

Right now every prefab that is not a canvas-like object gets a plain BoxCollider, and no Rigidbody. Nothing has a Rigidbody, so trigger events between moving objects and the cell triggers probably never fire. The cell and hole colliders are also solid and sit on the default layer, so a touch ray would stop on them instead of reaching the piece under the finger. I am adding a kinematic Rigidbody with no gravity to the objects the code moves, which by name means anything starting with "main" or "item". Kinematic keeps the physics from pushing them around while still letting triggers fire. I am also making emptyCollider, floorCollider and holeCollider into triggers on the "Switch" or "Hole" layer, which the ray probably masks out.

Those layers have to exist in the project settings, because NameToLayer returns -1 for a missing name. That still needs checking. The touch and drag commands are also changing to drive FingerGestures, and a "where" command is being added to locate cells on screen. A test should tap on a cell found with "where" and confirm that the piece there reacts. It should also drag a piece across cells and confirm that the cell triggers register it.